The compact reply from the set_* MEP tools (set_ducts and its siblings) still holds one entry per run, so a call over hundreds of ducts returns hundreds of near-identical rows. That defeats the point of a compact answer. It also only counts a run as changed when one of the asked fields moved, so runs that changed in other ways, such as a length shifted by a re-made fitting, are reported as unchanged. The changed count is taken from the requested total, not from the runs actually written. I want a compact reply that stays small however many runs are touched, reports changes accurately, and says which response mode it is.

Today SetResult walks every SetRow and builds an item keyed "elementId". In compact mode the item carries each asked field's after value. In full mode it carries the whole before and after records. A run counts as unchanged only when none of the asked fields differ between before and after. The result then reports a count under k.Id + "Count", a changedCount computed as count minus the unchanged list, the per-run array, a list of field paths, the unchanged ids, and the full refittedFittings array. So compact still grows linearly with the selection and still embeds every fitting.

There are two separate faults here. The first is size: compact only trims what goes into each row, never how many rows there are. The second is correctness. `changed` looks only at the asked fields, so a diameter change whose re-made fitting moves a duct's length is not seen as a change. And because changedCount is based on `count` rather than on `rows`, runs that were asked for but never written are quietly counted as changed.

I'll split the method on `compact`. Full keeps the faithful per-run view: each record is keyed by k.Id + "Id", with before, after and notes, and refittedFittings is always present, as an empty array when there are none. Compact drops the per-run array altogether. It reports changedCount plus the changed and unchanged id lists, where a run counts as changed if its whole before and after records differ under DeepEquals, not just the asked fields. For the asked fields it reports "resulting": the distinct after values grouped with counts, most common first, capped at 20 groups per field. Whatever is past the cap gets summed into resultingOmitted under that field's path. Notes move into their own array holding only the runs that have them, and fittings shrink to refittedFittingCount. The top of the reply always carries requestedCount, updatedCount taken from rows.Count, and a "response" label, so a caller can tell the two shapes apart and see when fewer runs were written than asked. I considered keeping per-run items and just trimming fields, but that leaves the size problem in place. Grouping values is what makes the reply shrink as selections grow.

For edge cases: Read returns NotApplicable for a missing path, and the ?? null fallback guards against a null token. Grouping keys on the value serialized with Formatting.None, so equal JSON collapses together, and ordering by count keeps the dominant values within the 20 that are shown. If no fields are asked, "resulting" is left out. The same goes for resultingOmitted when nothing passes 20, and for notes when no run has any. Comparing whole records means any volatile value in a record would mark every run as changed, so I need to check what the row records hold.

Other pieces have to line up. MepCurveKind needs an IdCap, the capitalized id used in "changedDuctIds" and similar keys, and McpJson.Ids has to exist with a shape that suits id lists; both still need a look. Each set_* schema needs the response argument, as SetDuctsSchema does through MepSetResponseArg, and the descriptions should explain both shapes. The dropped "fields" array and the renamed count keys change the output contract, so any callers or docs that read them will need updating.

A test should cover several cases. First, a compact call where only a fitting-driven length differs must land in the changed ids. Second, updatedCount must follow rows and not the requested count. Third, a field with more than 20 distinct values must show 20 groups and put the remainder's total count in resultingOmitted. Fourth, notes must appear only for runs that have them. Finally, full mode must carry an empty refittedFittings array when no fittings were re-made.